The wrapper's public Init and Exit methods and the protected Dispose(bool) carry marshaling attributes that do nothing on ordinary managed methods. They imply an interop boundary that isn't there and confuse readers. Remove this noise without changing behaviour.

Init and Exit are plain managed methods that forward to DALimports and return its bool. Dispose(bool disposing) is an ordinary protected virtual. Yet Init and Exit have a return-value MarshalAs(UnmanagedType.U1), and the disposing parameter has a MarshalAs too. The runtime applies that attribute only where a value crosses into native code. Here the crossing happens inside DALimports, so on these signatures it has no effect. A reader may wrongly think the bool layout is set at this level, or copy the pattern elsewhere. The cleanest fix is to drop the attributes and leave the signatures, bodies and the unsafe modifier on Init alone.

One thing I still need to check is whether the class is exposed to COM. If it is, exported signatures could pick up these attributes. I also need to confirm that the DALimports extern declarations specify their own bool marshaling, because that is where it actually matters. A test only needs to show that Init, Exit and Dispose behave exactly as before.